In the candy-continue branch of EventManager's button handling, the saved candy total sits in a local called temp2. That name says nothing about what the value holds, and it is reused for the shortfall too. Please rename it clearly so the spend-500-to-continue logic is easy to follow and review. Behaviour must not change.

In the candyContinue case, temp2 holds the saved candy count, parsed as a long from the "numOfCandies" PlayerPrefs string. If it is at least 500, it is reduced by 500, written back, and the game continues. Otherwise, if it plus GameManager.instance.numOfCandies reaches 500, temp2 is reused to hold 500 minus the saved total. The saved value is zeroed, that shortfall comes out of the run's candies, and the game continues. I'm renaming the local to candies and leaving it as one variable. Splitting the shortfall into its own local would read better, but this is meant to be a pure rename, so I keep the reuse. The existing comment already explains the shortfall.

Nothing else in the method should change: the 500 threshold, the >= comparisons, the PlayerPrefs key, and the string storage. A test should pin down three cases: saved ≥ 500, saved plus run ≥ 500, and neither. The first two should leave the same resulting totals as before.